Several gateway commands misbehave. Setting a pulse counter is rejected. A short modem-upload-time answer cannot be parsed. Suppression-timer entries come back with version and device type swapped. Truncated manufacturer-route data is accepted without complaint. Comparing routes that have no manufacturer code crashes. Modbus master settings serialize to nothing but their index. Worse, one timed-out query can hand its late answer to the next query. A failed serial write can leave the communicator stuck. A failing custom query leaves the borrowed identification number in place. All of these should behave correctly, and tests should pin each one.

I want to start with the communicator, because that is where failures spread to later calls. The send path calls QueryingData.WaitOne, writes to the transport, fires OnSentDataEvent and only then calls Release. If WriteTransportDataAsync throws, Release never runs, and the next query waits forever. The encode, write and event go inside a try, and Release goes in a finally. QueryDataObjects has a related problem. It does not clear QueryDataObjectsResponse or reset QueryDataObjectsResponseReceived before it sends. So a query that timed out and then got a late answer leaves that answer, already signalled, for the next caller. Clearing both at the start of QueryDataObjects, before the retry loop, fixes that case. An answer that arrives after the next send has gone out is a narrower race, and this does not close it. CustomQuery swaps in the caller's EncryptionKey and IdentificationNumber and restores them only on success. Any exception, such as a password-required error, leaves them swapped, so the restore belongs in a finally.

The model bugs are small but they break round trips. The pulse setter builds ENAPI_SET_PULSE with length 11. The payload is one index byte plus an eight-byte value, so the length should be 9. The custom meter suppression timer parser reads DeviceType at offset 6 and Version at 7. That is the wrong way round compared with how ToBytes lays them out, so a round trip swaps them.

The manufacturer-to-route length check uses &&. It only throws when the data is both truncated and under 3 bytes, so truncated input slips through. It should be ||. Its Equals calls ManufacturerCode.Equals, which throws when the code is null. String.Equals handles two nulls.

The modem upload time parser checks payloadOffset + 5 against the buffer to decide whether a version is present. It also reads Interval at payloadOffset + 3 no matter how long the payload is. For a three-byte payload, the version check should only need payloadOffset + 3. Interval should be read only when the payload holds at least 2 + 1 + 2 bytes, and stay at its default otherwise.

The Modbus master setting ToBytes writes only the index. It also needs RepeatMinutes, Baudrate, Stopbits, Parity and ResponseType. The encoded request follows when there is one, with CRC only when ResponseType is ResponseWithCrc. On the response side, ProcessResponse decides whether a request follows by comparing dataBytes.Length with startOffset + 6. That is wrong whenever trailing data sits in the buffer. It should use the payload length from ValidateResponseData, which means taking the overload that outputs it. The constructor's duplicate EnapiPacketizer assignment also goes, since only the second instance gets the event handler.

The tests need to pin each of these. The existing stub test goes on to set and read back a large pulse value, the modem comm param and settings, and a raw three-byte upload-time payload. That payload must parse with Interval 0. A pure model test round-trips the suppression timer and checks Version and DeviceType. It also checks that a truncated route throws, that null-code routes compare equal, and that the Modbus setting's bytes equal the header followed by ModbusHelper.EncodeRequest. A transport subclass that can throw IOException on write, plus the stub's answer delay, lets me prove two things. After a timeout and a late answer, GetIpAddress still returns the IP. After a failed write, the next query finishes within a bounded wait. Finally, the raw-command test sets PasswordRequiredGroups and expects EnapiPasswordRequiredForAccessGroupException. It then asserts that IdentificationNumber is back to null.